The CLI can show cards and builds only as text. Users want to turn single cards and whole car builds into PNG images, for sharing or printing. They also want a dashboard command. All of this should work from the existing command-line tool.

Program's Main builds a ServiceCollection that holds CardBrowser, DiceRoller, CarBuilder and AutoBuild as singletons. It passes the provider built from that collection to UseConstructorInjection. The commands get their dependencies through primary constructors. BuildCommand and CardsCommand now also ask for a Renderer, so resolving them fails unless Renderer is registered. I add Services.Renderer as a singleton next to the others rather than creating it inside each command. That keeps one shared instance and fits the existing pattern. Whether the Renderer needs its own dependencies from the container still needs a look.

I also register the new DashboardCommand as a subcommand beside cards, dice and build. Its constructor parameters must be resolvable from this same collection too. A test should start the app with each subcommand, including dashboard, and check that construction succeeds. It should also check that build --render and cards --render actually write their PNGs.